The office hunt group list form still points at field names that the OfficeHuntGroup schema no longer exposes. The grouping options offer CustomerGUID and ServiceProviderGUID. Opening a record reads the OfficeHuntGroupID cell. Against the current schema this breaks grouping, and it breaks opening the detail form from the list. The list should offer grouping by site and by switch. Double-clicking or editing a row should open the correct office hunt group by its key.

Right now the list helper builds its view list from OfficeHuntGroup.Fields.CustomerGUID and ServiceProviderGUID. EditSelectedRecord_CreateAndShowEditForm pulls the record key from the row cell named by Fields.OfficeHuntGroupID, casts it to Guid, and passes it to FrmOfficeHuntGroup.ShowForm. The schema definitions have been reworked, and other forms are being moved to new field names at the same time. For this table, the grouping columns that make sense are now SiteGUID and SwitchGUID, and the key column is GUID. If the old names no longer resolve to grid columns, grouping shows nothing useful, and row.Cells throws when the user edits a record.

The fix is to point the view list and the key lookup at the schema's current field enum members. I keep ToString() on each one so the strings still match the grid's column keys. I won't hardcode column names as strings, because the enum keeps the form tied to the schema at compile time.

One edge case: a row with a null key still makes the CType to Guid throw. The existing comment already notes this, and this fix doesn't change it. I should also check the detail form FrmOfficeHuntGroup and the OfficeHuntGroup.* actions for any leftover use of the old field names. A test should load the list, group by Site and by Switch, and open a row, confirming that ShowForm gets the row's GUID value.